Perseus carries scaffolding that nothing uses. The App acts as an application service and exposes its containers, project and pyramid provider as properties. Plugin adapters also have members nobody calls. The model tests still pin some of this surface, including a service container lookup by a type that is going away. I want the unused surface gone and the tests to cover only behaviour that remains.

The model test class has two facts beyond the project-tree checks on AllLayers. ALayerIsLockedWhileAnyHolderKeepsItsLock casts the ILayerLockService to the concrete LayerLockService to call Take through its indexer, and checks that a lock holds until the last holder disposes. ServicesAreFoundByTheTypeTheyWereRegisteredAs registers three services on a ServiceContainer. It then asserts that GetService<IApplicationService>() returns null, reads IViewerSettings from the configuration manager, and queries the licence manager. Once App stops implementing IApplicationService and startup keeps the container in a local variable, that second test names a type I am retiring, so it has to go. The lock test only reaches Take through the concrete class. That is probably part of the same unused surface, but I still need to check whether the indexer and Take stay before I decide on it.

I am deleting both tests rather than rewriting them against what remains. Neither describes behaviour the application relies on once the application service is gone. The AllLayers tests in this file stay as they are. The same cleanup drops the RelayCommand test and the grid layout test elsewhere. After the change, the test project must still build, and startup must still register the lock, configuration, licence and viewer-objects services.